Several admin screens have no screen tests: adding, editing and removing tests and their parameters; the test-rate list; print configuration; and the reports viewer. Print configuration also seems not to show the saved choice when it is reopened, so a user who picked "Blank" may see the wrong option selected. I want tests that drive these screens the way a user does and check that the changes persist and are used later: a new rate appears on the next report, a saved print preference is read back and printed, and every report type shows the right data.

PrintConfigure reads the saved preference with a scalar query. If the result is "Blank" it calls rbblank.Select(), and otherwise rbletterhead.Select(). Select moves focus to the radio button. It probably does not reliably set Checked, at least when the form is driven from a test or under Mono. So reopening the dialog may not show the stored choice, and a test reading rbblank.Checked after a save would fail. I will set Checked = True on the chosen button instead, which states the intent directly. The existing comment about an empty table throwing on ToString still applies. I leave that path alone.

The other screens look fine in the code. They just lack coverage, so most of this work is tests in ScreenTests, built on the existing helpers: Run, WhenShown, Raise, Answer, Click, and MainTests.OpenNew. The NewTest/TestParameters test has to open NewTest from inside TestParameters through the lknewtest link. That means a dialog is owned by another dialog. Once the test disposes the owner, Mono's finalizer for the leftover dialog touches it and can take down the whole run. The Tick loop in the Ui module already walks Application.OpenForms, so I will call GC.SuppressFinalize on each form there. That is cheaper than adding disposal to every test, and it protects tests added later.

For NewTest and TestParameters I want to pin the validation paths as well as the happy path. The first add with empty fields should give "Please enter Test Name & Rate". Adding "Dengue Test", which already exists, should give "Test Name already exists!!", and adding "Widal" with the note "Tube method" should succeed. I then rename the grid row to "Widal Slide", set its rate to 175 and end the edit. Clicking the row should load its note back, which is "Tube method". I then save "Slide method". In TestParameters I add two parameters to the renamed test, edit one range to "< 1:40", and delete the other after answering Yes to "Do you really want to remove this Parameter?". Reselecting the test should show exactly one parameter with the edited range. After closing, I check through Utilities and OtherTest that the test exists with rate 175 and note "Slide method". A second round deletes the test row in NewTest and confirms IsDefinedTest now returns false.

For TestRates I want the count of listed tests, 31 with the seeded data, plus an edit that flows downstream. I set Dengue Test to 350 and then open a new Dengue report through m.test27. The form's txtrate should show "350". That proves the rate is stored, not just shown in the grid.

For PrintConfigure, the first open should show letterhead checked. I switch to blank and save, and the reopened dialog should show blank checked, so the expected string is "True/True". Utilities.GetPrintPref should return "Blank". The printed output should then be a Maleria report that includes the ReportHead subreport with the lab title "Pathology Laboratory". A blank page needs the lab's own header.

For Reports, I first press the button with no type chosen, which should give "Please Select Report Type". I then go through each type index with its doctor or blood-group selection and capture the viewer text each time. The test ends by picking type 0 with doctor index 1, which should give "Please Select Doctor". The checks cover the report file name for each type (DocPatient_Count, Patient_List, TestWise, DoctorWise, Header_RPT), today's date range, the Prothrombin result saved at the start of the test, and the patient rows. That guards both the choice of report and the data bound to it.